Labels and gotos in event scripts are resolved wrongly in several cases. A label on an event's first line gets the offset of a later instruction instead of 0. The "backward goto" check does not compare against where the goto actually sits. It rejects some valid forward jumps and lets some backward ones through, more so when an event has several gotos. Compile errors also point one line below the real source line.

Wanted: labels resolve to their true offsets, including 0. Only jumps to a label at or before the goto are refused. Error messages give the right line.

Today a `.label` moves its `labelTable` entry from -1 (registered) to 0 (waiting). The next instruction that emits words then fills in every entry still equal to 0 with its own offset. The trouble is that 0 is also a real offset: the first word of the event. A label on the event's first line gets resolved to 0, the next emitting instruction still sees 0, and overwrites it with its own later offset. The `> 0` test right after the `.label` handling also treats a label at offset 0 as if it were unresolved. So "waiting" needs its own marker that no real offset can take. -1 already means "registered, further down", so I'll use -2. Both the place that sets the marker and the loop that gives waiting labels their offset must use the same value.

The backward-goto check in the address-fixup pass compares `nPCCnt` against the label's offset. But `nPCCnt` only counts how many goto targets have been rewritten so far. It is not an address. With one goto it happens to be 0, so almost nothing is caught. With a second goto it is 1, which bears no relation to where that goto is. At that point `nTotalOffset` is still the goto's own absolute address, and `act_item.offset_to_start` was just set from it at the start of the event. So `nTotalOffset - offset_to_start` is the goto's offset within the event, in the same units as `labelTable`. Comparing that with `>=` treats a label at the goto itself or earlier as backward, which is the rule wanted. With that in place `nPCCnt` serves no purpose and goes away.

The error lines: the calls in this part pass `line + 1` to `richTextBox_Message_Error` and to the encoder `Item3`, and users see messages one line too low. I'll pass `line` directly. That only gives the right number if `line` is 1-based where the pseudo-code entries are built. Those entries are built elsewhere, so I still need to check that, along with every other `line + 1` and every encoder that formats the line number. Otherwise I'd just move the off-by-one around.

Edge cases to think through. Two labels in a row before one emitting instruction should both get that instruction's offset. A label with nothing emitting after it stays at -2. I need to check how the later lookups handle a negative value, since before it would have stayed 0. A goto whose target is its own offset is refused. A forward goto to a label at offset 0 cannot occur, but a later goto to such a label must now be refused, and before it slipped through.

Tests I want. An event that opens with a label and jumps to it from later code must report the backward-goto error on the goto's own line. An event with a label on its first line must keep offset 0 for it. An event with two forward gotos, where the second jumps a short way ahead, must compile, and its target must come out as `offset_to_start` plus the label's offset. An unknown label must report "Jump Table Error" on the right line.